The event payment plan and the overdue-payments list rely on the paid amount stored on each plan row, and that value goes stale. When a payment is recorded or reversed after the plan was written, the plan still shows the old paid figures. An event can then appear overdue even though it has been paid, or drop off the list while money is still owed. Both views should reflect what has actually been paid on the event, applied to the instalments in due-date order.

Today `Plan` reads the `EtkinlikOdemePlanlari` rows for an event, orders them by `Vade` then `Id`, and returns them unchanged. `GecikenOdemeler` queries the same table for rows with `Vade < Bugun` and `OdenenKurus < TutarKurus`, then sums the remaining amount per event. Both trust `OdenenKurus` as stored. That figure is set when the plan is rewritten, because the method below `Plan` spreads payments already received over the new rows by due date. Payments recorded later probably never reach those rows, so the stored split drifts from the event's real paid total.

I would rather not update plan rows on every payment path. Instead, `Plan` will load the event and run the same `Dagit` distribution over the freshly read rows, using `Odenen(e)` as the total. The row order is already by `Vade` then `Id`, so the distribution follows due order. If the event no longer exists, the stored rows come back as they are. `GecikenOdemeler` then takes every distinct event id that has plan rows, calls `Plan(id)`, and sums `TutarKurus - OdenenKurus` over the rows due before `Bugun`. It keeps only events whose sum is above zero, so a fully paid event drops out. The existing filter on `Kesin`/`Yapildi` status and the ordering by `Baslangic` stay as they are.

This costs two queries per event and repeats `Gor()`, which is acceptable for the list sizes involved. Tests should cover three cases. A payment recorded after the plan is written should clear an overdue instalment from the list. A partial payment should reduce the `Geciken` amount. `Plan` should return the distributed `OdenenKurus` values rather than the stored ones.